When printing, the fallback layout path scales the graph to the full margin area instead of the area left after reserving space for the footer, so the graph can overlap the footer. Also, the registry key read for the build number is never released.

In the print handler, one branch already fits the graph into `limitedBounds`, the margin bounds reduced by the footer height. The else branch instead calls `PrintHelper.MatchAspectRatio` with `marginBounds`, so the destination rectangle can extend into the footer strip. The clip being restored afterward lets the footer draw, but the graph may still have painted over that area. Passing `limitedBounds` there makes both branches respect the footer reservation. I'll also update the comment so it no longer describes the old full-margin behavior.

Separately, the version lookup opens a registry key and reads `BuildNumber` without ever disposing it, leaking a handle on every call. Wrapping just the read in a using block on the existing non-null check is the smallest fix. I'm leaving the cast unchanged, so a non-string value still throws, as the comment notes. A test should check that the destination rectangle in the else branch stays within `limitedBounds`.